The bullet-hit code picks a random zombie "fear" sound using bare integer indices into the sound track enum. That is fragile: if the enum is reordered or tracks are inserted, the wrong clips play without any warning. The same area also has redundant casts and string conversions that add noise. I want the fear-sound selection tied to the named tracks it is meant to cover, with exactly the same sounds playing as today, and this file tidied to match the cleanup happening elsewhere in the project.

When a bullet converts a zombie, there is a 10% chance (`rand < 10`) of calling `PlaySingle` with a track chosen by `Random.Range(7, 11)`. Nothing in the code ties 7 and 11 to the fear clips except the reader's memory of the `SoundsController.Track` layout. The integer overload of `Random.Range` excludes its upper bound, so today this yields 7 through 10. I'll express both bounds as `(int)SoundsController.Track.Z_FEAR_1` and `(int)SoundsController.Track.Z_FEAR_5`. The explosion sounds in the level generator get the same treatment, with `Z_EX_1` and `Z_FEAR_1` replacing 2 and 7, which suggests `Z_FEAR_1` is 7 and `Z_FEAR_5` is probably 11. I still need to confirm that in the enum. If it holds, behaviour is unchanged: the upper bound stays exclusive and `Z_FEAR_5` itself is still never chosen, exactly as now.

I could instead add a helper or an array of fear tracks. But the other call sites in this cleanup keep the inline `Random.Range` form with enum casts, so I'll stay consistent and keep this change small.

The other edits in this file are cosmetic. `tempData.nodeClass` is probably already typed as `Node`, since other code reads `nodeClass.countForExplosion` directly, so the explicit `(Node)` cast in both explosion-push branches can go. In the catch blocks, `e.Message` is already a string, so `.ToString()` is redundant.

To verify, the key check is that the two enum values resolve to the same integers as the old literals. That pins down that the same set of clips is reachable. Everything else should compile to identical behaviour.